The typewriter label animation doesn't visibly type. Characters are appended to the label's text, but the label keeps drawing whatever it built first, so the typing and the skip-to-full-text never appear on screen. The stored timer id also lingers after it is cleared. A later clear, such as on disable, can then cancel a timer that belongs to another component. The typed text needs to show character by character, skipping needs to show the full text, and stopping needs to touch only this component's own timer.

Today typeChar appends to obj.text and the skip path assigns the full text to obj.text. But GuiLabel draws m_TextFinal, which it only rebuilds through SetText. Its GuiDraw builds lazily, and only when the final text is empty, so later changes to the text field are never picked up. I could make GuiDraw rebuild every frame, but that does the formatting work on every draw. Calling obj.SetText(obj.text) after each character and after the skip keeps the rebuild to the moments the text actually changes.

playIntervalId defaults to 0, and it keeps its old value after ClearInterval. OnDisable clears it again, and so does a skip after typing has finished. If the Interval slots get reused, that second clear could stop a different component's timer. Probably the Interval ids are slot indices. I'll start the field at -1 and reset it to -1 after every clear. AnimIntermitence needs the same treatment for its three ids. A test should confirm that the label's drawn text grows one character per tick, and that disabling one animated component leaves another's timer running.